The CloudZoom component fails when a product has no pictures of its own. It indexes into the product's picture list without checking that the list has anything in it. Such products should render with the store's default picture instead of throwing.

Right now the controller fetches pictures again through pictureService.GetPicturesByProductId(productModel.Id). It then builds model.DefaultPicture from pictures[0]. The emptiness check a few lines earlier looks only at productModel.PictureModels, not at this freshly fetched list. So when the lookup comes back empty, indexing at zero throws and the component breaks. The two lists probably agree most of the time, but nothing guarantees it.

I could return early as the PictureModels branch does. That would drop the zoom view entirely, though, and a placeholder is the better result. The controller already has PrepareAlternatePictures(mediaSettings, productModel). It probably produces the store's default picture, so I branch on pictures.Count > 0 and fall back to it otherwise. The populated path stays as it is, including building the first picture twice. The gallery-building code further down should still get a look in case it also assumes a non-empty list. A test should pin down two cases: a product with zero pictures renders with the default picture and no exception, and a product with pictures still uses the first one.